This form in the SPA04 module no longer builds against the current shared UI framework and service proxies. Many enum members it uses have been renamed in the libraries: edit modes, toolbar buttons, container states, date-truncation kinds and business-organisation types. Two Excel-save proxy calls now take their result dataset as an out parameter rather than ref. Some referenced proxy namespaces are gone, and LabelText and GlobalClass resolve ambiguously. The form should compile again and keep its behaviour: same buttons, same read-only rules per organisation, same save/import guards, same default search range.

Right now the form is written against names that the shared libraries no longer provide. It locks the maintain group and the operator filter with ControlEditMode.ReadOnly and opens that filter for head-centre users with ControlEditMode.Add. It branches on BusinessOrganization.OEM, DLR and HDCENTER. It builds its toolbar from ToolButton.New, DeleteSub, Search and Export. Every save, import and add-detail guard compares CurrentRowState and SlaveryRowState against ContainerState.Query, New and Modified. The default search range uses DateTimeType.FristDayOfMonth, and the query uses FristDay and TheLast. The two SpaSaleBillDByYKCK_SaveExcel calls pass dsReturn by ref. None of this resolves any more, so the project fails to build.

The cause is a rename in the framework enums and a signature change in the generated proxy. There is no logic problem in the form itself. So I want a mechanical translation to the current names, not a restructuring. The sibling forms in BRADALOR and UI_SPA_SPAC311 are being moved onto the same vocabulary: NoEdit, AnyEdit, Group, CompanyDealer, MonthBegin, plus the same LabelText and GlobalClass aliases. Following that keeps the module consistent. Adding a local compatibility shim that maps the old names would hide the drift, and it would have to be kept up to date by hand.

The mapping I plan to use is as follows. ReadOnly becomes NoEdit. The head-centre operator filter moves from Add to NewEdit. OEM, DLR and HDCENTER become Group, CompanyDealer and Organization. New and DeleteSub become Add and SubDelete, and Export becomes ExportToExcel. Query, New and Modified become NotModify, Add and Modify. The start-of-month default becomes MonthBegin, and the query's end-of-range truncation becomes DayEnd. The BRADALOR forms use NoEdit and AnyEdit but never NewEdit, and they map the dealer branch to CompanyDealer but not every organisation the same way. So each of these choices needs checking against the enum definitions, not copying from the neighbours.

The entries I trust least are the ones with no obvious one-to-one counterpart. These are the old Search button, the query's start-of-range truncation that used FristDay, and whatever replaces HDCENTER. Before I settle them I want to look at what the framework now offers. A wrong pick there would quietly change the toolbar or widen the date filter, which is worse than a build error. The ref-to-out change on dsReturn also needs a look at what the code does with dsReturn afterwards. I need to confirm it is still definitely assigned when the call throws into the catch block.

Several things have to change along with the enums. The usings for the vanished proxy namespaces (Contracts.Response.CommonService, SpaPurOrderSVC, SpaStockSVCProxy) come out. I add aliases for LabelText and GlobalClass pointing at QUADEDOR.Global so the unqualified calls bind to the intended type. The ChangeToolStripButtonVisible calls in the maintain-mode and finish-state branches must use the same button names as the CommonButtons array and the click switch. If they don't, hiding a button silently does nothing. The other forms are getting the same treatment, so the whole module should move together.

A test should first pin down that the form builds. Beyond that, it should check a few things. In maintain mode, the add, save, delete, cancel and sub-delete buttons are hidden and the maintain group is not editable. Dealer and group users get a non-editable operator filter, while the third branch stays editable. The header and detail save still run, and the import and the add-detail guard each still reject, when a row is added or modified. The default date range starts on the first of the current month and ends today.